Each scene-building file in the partial Scenes class has its own private copy of a helper (MenusTexture, WidgetsTexture, ArenaTexture, BattleTexture) that makes an empty named placeholder texture. These copies only differ in their default size. I want one shared helper that all scenes use, so that placeholder textures are made the same way everywhere.

Today the menus file defines MenusTexture(name, width, height). This scene file calls it for the 32 k11 textures at 64 by 64 and for m_tPlayerEntry at 440 by 96. The arena and battle files each define a name-only variant that is fixed at 64 by 64, and the widgets file has yet another sized copy. All of them do the same thing: create a Texture2D, set its name, and return it. The problem is plain duplication across the partial class.

I am adding a single BlankTexture to the shared Scenes file, next to Make. Its width and height default to 64, so one method covers both the sized call sites and the name-only call sites. Each call keeps the same name and size as before. BattleTextures stays, and only its inner call changes. Afterwards the four old helpers are gone, so I still need to search the remaining scene files for any leftover calls to them. A test should check that the placeholders still carry the expected names and sizes, for example k11_p9 at 440 by 96.